The shared chest setup still carries a temporary override that replaces the epinephrine tool's targets with an extra "TMPEPI" zone, and that zone is active from the start. Epinephrine should get its second, open-chest drop target where the tool itself is built, hidden until it is needed. The chest drop zone and the chest gap should be plain drop targets rather than sprite-bearing chest zones. These pieces are shared by every chest surgery, so they need to be right before more surgeries are built on them.

Today ChestParts overwrites c.EpinephrineClickTool.ToolIcon.colliders with the epinephrine collider plus a "TMPEPI" zone. That code is marked TEMP, it silently replaces whatever the epinephrine builder set up, and it leaves the second zone active from the first frame. The cleaner place for this is where the tool is created. There I pass c.EpinephrineCollider2D together with an "EpinephrineOpenCollider2D" zone at 0, 1.33 under root, then deactivate colliders[1]. It probably gets switched on once the chest is open, which still needs a look in the controller. Once that is in place, the override in ChestParts is dead weight and has to go entirely, not just be renamed.

In the same function, "ChestZone" and "ChestGap" are built with ChestZone, which seems to add a sprite (aorta.GetComponent<SpriteRenderer>() relies on that elsewhere) and an explicit box size. They are only drop targets, so I switch them to Zone. ChestZone stays at 0, 1.33 under root. ChestGap stays under the chest part at 0, 0, but its box changes from 0.6 by 1.8 to Zone's single size argument of 1. I want to check that drags still land on it with the smaller box. Names stay the same, so play scripts such as "drag AnestheticTool onto ChestZone" and "drag TweezerTool2 onto ChestGap" still resolve. A test should check three things: the epinephrine tool has exactly two colliders, the second starts inactive, and the full chest flow still plays through.